The coin counter stops animating or throws when the device locale groups digits with a period or a space instead of a comma, as in German. The label should keep counting up to the new balance under any regional setting, just as it does in English locales.

Each Update in PlayerCoins reads the displayed number back from coinsLab.text. It strips commas and calls int.Parse, which uses the current culture. The label is probably written with the current culture's group separator, so in de-DE it holds something like "1.800". Stripping commas leaves the period in place, and the parse fails from then on, so the display never reaches the balance. Adding more Replace calls for each separator would be fragile. A more robust fix is to parse with NumberStyles.AllowThousands and CultureInfo.CurrentCulture, the same culture that formats the label. Switching to the invariant culture would break the round trip instead. I still need to check that the formatting side really uses the current culture.

The 99999 cap check needs no change, since it compares integers after parsing. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should add coins twice and assert that the label reads "1.800" and then "1.900", which proves that counting continues past a formatted value.